The village's attack button does nothing useful today: the attack panel behind it has only its black stripes, so there is no campaign map, no level flags, no PvP or guild war page, and no way into a battle. I want the button to open the attack panel. A player who has won no mission should see the campaign with the first level's flag open, later levels hidden behind skulls, and PvP locked. Missions and PvP fights should then start and run through to the battle summary. Without this, the whole battle area of the game cannot be played or tested.

This file builds the scenes and prefabs whose authored content is missing. For each object that carries a known behaviour, it uses Child to find or make a child at a path and give it the components it lacks. For AttackPanelPopupBehaviour it only makes the four BlackStripe objects. The village's bottom bar gets an AttackButton with a UIButton, but no method to invoke. So tapping it does nothing. Even if the panel opened, it has no selectable list item, no level positions, no LevelPrefab or LastUnlockedLevelPrefab, and nothing set in its private PvP and war page fields.

I'll work from the panel outward. The campaign becomes the selectable list's single item: a "Map" object with a UIListItemContainer and a "Levels" child that the panel probably fills. The panel needs levelPositions. I'll give it sixty of them, stacked 120 apart vertically and alternating between -100 and 100 horizontally, so the levels don't overlap. The two level prefabs get the shape the panel expects. That is a Flag button holding Stars with Star0 to Star2, all PackedSprites, plus a Skull for levels not reached. The flag button starts disabled, and I expect the panel to enable only the reachable level. The prefabs sit under an inactive "Prefabs" holder so that the templates never show in the scene. The QuestDetailsPanel also needs its close button at "CloseButtonContainer/Close Button".

The PvP and war pages are held in private serialized fields, m_pvpPage and m_warPage. I'll set them through reflection instead of adding public setters to the game's classes, which keeps this builder the only place that knows about the missing content. The same goes for AttackPanelPvpPageBehaviour. When that page is built, I'll read its private m_attackButton, m_leagueNotAvailableHolder and m_leagueIconHolder, then hang a ButtonFight with a ButtonStamp, a SpriteText label and a league icon under them. The fight button should call PvPAttackButtonCallback on the AttackPanelPopupBehaviour of the page's parent, which relies on the PvP page sitting directly under the panel. Whether those three private fields are already non-null at that point still needs a look, because reading a null one would throw here. The village's AttackButton gets "GoToAttackMode" as its method. I still need to check what script it resolves against when scriptWithMethodToInvoke is left unset.

A battle also needs the troop gatherer's art. The battle map finds a "Boat" by name to put beside the building on the map's edge. At startup, after TutorialCutscene, I'll load the prefab named for BUILDING_TYPE.ARMY_CAMP_UPGRADE from BuildingPrefabNames and give it a Boat child with a PackedSprite. If that resource is missing, the load returns null and Child would fail at startup, so that name is worth confirming.

I considered filling these in from the battle scene's own setup code. Keeping everything in the one place that already stands in for prefab content is simpler, and it keeps the order rule: objects that others refer to come first. That is why the prefabs and pages exist before the panel reads them.

Tests should go through the real path: enter the village past the tutorial, tap ButtonsRightPanel/AttackButton, and wait for the "Attack Panel" to be visible. With no missions won, the state should be NoPvp. LevelFlag1's button should be enabled and LevelFlag2's disabled. A separate case should seed won missions and a stored opponent, start a mission and a PvP fight, release troops by clicking near the edge, and wait until LeaveBattleButton becomes active.